The month graph builds its stats request against a server address written straight into the URL string. The address cannot be changed per scene or build without editing code. It should be settable in the Inspector, like the other server addresses, with the current one as default.

Right now MonthDataGraph builds its request by concatenating a literal host and port with the selectDateRangeAvgPoint.do path, the start and end dates, and the user's Grush_ID. UserAnalytic does the same for two endpoints. BackServer only sets its address inside a method body. So pointing the app at another backend means hunting for string literals. I'm adding a public statsHost string field that defaults to the same host:port and prefixing the path with it. Keeping the default identical means existing scenes behave the same until someone overrides it in the Inspector.

I'd prefer a field over reusing BackServer's serverAddress. That one carries a scheme and an /App/ suffix on a different host, and UserAnalytic also hits a /Grush/ path. The value must not end in a slash, because the path already starts with one.

A check should confirm that the logged requestURL matches the previous string when the default is kept. It should also confirm that a changed statsHost shows up in the URL.